In the tint and look purchase handlers, the confirmation package sent back to the player sits in a local named `ok2`. That name is unclear and suggests a leftover second "ok". The package should have a name that says what it is, with the messages and their order kept exactly as they are.

Both handlers do the same thing after a successful purchase. They charge the player with `Charge(pl, cost, fromBag)` and set `_dirty`. Then they build a package with `Pkg("tm_tint_ok")` or `Pkg("tm_ok")`, write the hex or look string into it, send it to `sender`, and call `SendState(pl)`. The local `ok2` names none of this, and a reader may go looking for an `ok1` that does not exist. I am renaming it to `reply` in both places, since that is what it is: the direct answer to the sender.

Because each variable lives only inside its own method, the rename cannot clash with anything else. I am leaving the op strings, the written payload, the send target and the order of calls untouched, so the client sees the same wire behaviour. Other files are getting similar naming cleanups, and I am keeping this one just as narrow. A test, if any, only needs to confirm that each handler still sends the same op name and payload, followed by the state update.